Several property setters for text boxes, plain text objects and inline frames (max length, hint, input type, scroll bars) collect their targets through a diagram-object helper whose name is an opaque token that says nothing. Anyone reading these setters cannot tell, without digging into the helper, that it narrows the current objects to a given type and to the requested ids. I want the helper to carry a descriptive name, and every caller to use it, so the setters read plainly. Behaviour must not change.

Each of the four setters in this file starts the same way. It calls DiagramObjectExtensions.IIzi<T> with Ecm7(true) and the incoming ids. The max-length and hint setters wrap the result in mVap.lVD1 to get a list, then check it with mVap.AV7e and a closure (closure.frq, closure.frr) before applying the value through qcm6. QchS and Gch6 pass the enumerable straight to qcm6, with getter and setter delegates cached in the uz static fields. The only problem is readability. IIzi gives no clue that it probably selects the objects of type T whose ids are in the given collection. The same helper, with the same opaque name, is used in many other places, for image boxes, dynamic panels and menus.

I am renaming the helper rather than adding a well-named wrapper next to it. A wrapper would leave two names for one operation, and callers would keep drifting between them. I am also not replacing the call with an inline type filter, because the helper probably also restricts by ids, and copying that logic into each setter would repeat it. The non-generic DIzb overload looks like the same operation, so it takes the same new name. The related helpers used in the geometry code need descriptive names in the same pass. Every call site has to change together or the build breaks, so I will search the whole project for IIzi and DIzb, not just this file.

Nothing else in these setters moves. The arguments stay Ecm7(true) and ids. The list conversion, the AV7e guard, the closures and the cached uz delegates stay exactly as they are. Null ids and ids matching no objects behave exactly as before, since only the name changes. The test I want pins down that applying max length, hint, input type and scroll bars to a mixed selection still touches only objects of the right type with matching ids. It should also check that an unchanged max length or hint still produces no edit.